The channel configuration form's designer file still uses the old Ixdenex namespace, both for the form itself and for the custom controls it creates (MyGroupBox, UPanel). Everything else in the application has been moved under the Tiger root namespace. Until this file follows, the partial class halves will not match, and the designer will point at types that no longer exist. The form needs to build and open again under the Tiger naming.

ChanConfigForm is a partial class. Its code-behind half is already moving to Tiger.app.SettingForm, with its usings switched to Tiger.app.Service, Tiger.app.View.SimpleView and Tiger.bas.Configuration. The designer half still declares Ixdenex.app.SettingForm. That means the two halves would compile as two separate classes. The designer half also builds its controls with fully qualified Ixdenex.gui.Controls.MyGroupBox and Ixdenex.gui.UserControls.UPanel, and the groupBox1 field is typed with the Ixdenex name. Once the gui controls live under Tiger, those references fail. So the fix is a mechanical rename of the namespace declaration, the three constructor calls in InitializeComponent, and the groupBox1 field type.

I keep the fully qualified style the designer already uses rather than adding usings. The WinForms designer rewrites this file, and it emits qualified names. The myGroupBox1 field is declared with the relative gui.Controls.MyGroupBox, which resolves from inside Tiger.app once the namespace changes, so it can stay as it is. Other forms (GpioDForm, for example) are being updated alongside. I still need to search for any leftover Ixdenex references, including .resx resource names tied to the namespace. The meaningful check is that the solution builds and the channel config form opens with its input and output grids laid out as before.